The logging class records the wrong page. It captures the request path once, the first time the type is used, so every later log row carries that first request's path. It also fails outright if first used outside an HTTP request. Separately, the SqlCommand-based info overload throws when no user container is set, while the connection-based overloads fall back to "CRSAdapter". Logging should record the current request's path, work outside requests, and handle a missing user the same way in every overload.

Right now Pagename is a static readonly field initialised from HttpContext.Current.Request.Path. That read happens once, when the type initialiser runs. There are two consequences. Every log entry for the life of the app domain carries the path of whichever request touched Log first. And if that first touch happens with no HttpContext, for example from a background job, the initialiser throws. After that the type is probably unusable. I'm turning Pagename into a static property that reads the path on each access. It returns String.Empty when HttpContext.Current is null. Callers keep using the same name, so nothing else in the class needs to change. I'm choosing empty over a placeholder because "no page" is the honest value. I'm still going to check whether the save routines store it in a column that rejects empty strings.

The info(string, SqlCommand) overload dereferences innUserContainer1 with no null check. The comment says this differs from the connection-based overloads, which pass "CRSAdapter" for both user and client. I'm mirroring that fallback here for consistency. Tests should cover three cases. Logging outside a request should not throw and should record an empty page. Two requests with different paths should each record their own path. And the command overload with a null container should log "CRSAdapter" for both the user and client values.